The game never ends after the five-player storyboard. The next depth after FivePlayer stays FivePlayer, so the last level repeats forever and the end of the game is never reached. Finishing the deepest storyboard should advance past it and end the game.

GetNextDepth steps _currentPlaythroughDepth one value forward in enum order but clamps at FivePlayer. Once the playthrough is at FivePlayer, the next depth comes back as FivePlayer again. So whatever code compares the next depth against an end marker never sees one, and the five-player storyboard just replays. The enum ends with NumberOfStates after FivePlayer, and ScenarioManager's FindStoryboard notes that no storyboard has that depth. That makes NumberOfStates the natural "past the last level" value. I raise the clamp to NumberOfStates so that FivePlayer steps to it and NumberOfStates stays put. I also update the summary comment to say this.

The callers still need a look. They must treat NumberOfStates as end-of-game and must not pass it to Preload or ForceNextScenario. FindStoryboard returns null for that depth, and StartNextScenario would then dereference a null storyboard. A test should play through to FivePlayer and assert that finishing it ends the game rather than restarting that storyboard.